Every dialog and window repeats the same setup code: load its prefab from Resources, find the "PanelForOverlay" object, parent the new window under it and reset its scale. This duplication is easy to get wrong in new windows. All windows should open through one shared path.

In Ins_ColorPickerWithImageDialog.Instantiate, the code loads "UI Elements/Ins_ColorPickerWithImageDialog" from Resources. It looks up PanelForOverlay with GameObject.Find, parents the window there only if the panel exists, and sets localScale to one. It then moves the window to the anchor's position and shifts it right by anchor.width. The same five or six lines appear in ADPWindow, AdminWindow, Ins_ColorPickerDialog and many others. I will replace them with one call, PanelForOverlay.InstantiateWindow(path), and update every caller together.

The helper probably also zeroes localPosition, as most callers did. That does no harm in the two color pickers, because they overwrite position straight afterwards, but I need to confirm the anchor offset still lands correctly. The helper must also keep the old behaviour when no overlay panel exists: the window simply stays unparented. A test should check that a window ends up under the overlay with unit scale, and that the color picker still opens just right of its anchor.